The crush badge turn limit is written as the literal 3 in the default parameter of the evaluation method and probably repeated in other places. Callers and documentation can drift apart. There should be one shared, named default that every place reads, with the current behaviour kept.

EvaluateCrushBadge in SubstituteDispatchRules takes crushMaxTurns with a hard-coded default of 3. The XML doc says the default is 3 turns, counted inclusively, and that values below 1 are treated as 1. Other code that needs the same limit, such as callers, UI text or config defaults, probably writes its own 3. If the design value changes, those copies can quietly disagree. I'm adding a public const DefaultCrushMaxTurns on the class and using it as the default parameter value. A const works here because C# default parameters must be compile-time constants, so a static readonly field or a config lookup could not be used.

Default parameter values are baked into call sites at compile time. Callers in other assemblies only pick up a future change after they recompile. The clamp to a minimum of 1 stays as it is. I still need to find other literal 3s tied to this limit and point them at the constant. A test should check that calling without the argument gives the same result as passing DefaultCrushMaxTurns explicitly. It should also check that the boundary turnCount equal to the limit still earns the badge.